Each call to DeleteMergedDefaultLayers wipes the stash of removed merged layers before filling it. Layers removed by earlier calls are therefore forgotten and can no longer be recovered. The stash should build up across calls and keep earlier entries, with no duplicates.

Right now DeleteMergedDefaultLayers starts by clearing _removedMergedLayers. It then uses that field as its collection buffer: it finds layers in _Database.LayersImported whose Name exactly equals _mergedDefaultLayer, and then removes each of them from LayersImported. The clear at the start is the whole problem. After a second call, the stash holds only what that call removed, and the earlier layers are gone from both the database and the stash.

I'll do the collection in a local list. That keeps the collect-then-remove split, which avoids modifying LayersImported while enumerating it. Each removed layer is then appended to the stash only if the stash doesn't already contain it. The check uses the list's Contains, which is probably reference equality unless Layer overrides Equals; that needs a look. The doc comment must describe the accumulating behaviour. I should also check whether anything else relied on the stash holding only the latest call's layers. A test should call the method twice with fresh matching layers and assert that the stash holds both sets. It should also assert that a layer re-imported after removal is stashed only once.